Asking whether a service type is a "problem with documentation" service currently throws a not-implemented exception, so anything that needs the answer fails. It should return the correct answer, based on the service types already loaded after login, so question filtering and similar screens work.

Right now CheckProblemWithDocumentation just throws NotImplementedException("Provided code sets"). After login the main form stores the service type list in MibemexVariables under "ServiceTypes" as an IEnumerable of clsServiceTypesData, and each entry carries IsProblemWithDocumentation. So I read that stored list with GetData and return true when an entry with the matching ServiceTypeID has the flag set. I could query the provided database again through the new ServiceTypes reader, but that means opening a database connection for each lookup of a flag we already hold in memory.

There are edge cases. If the list is not set yet, say before login, GetData probably returns null, and I treat that as false rather than throwing. An unknown ID also gives false. This needs System.Linq for Any. A test should pin down three results: true for a flagged ID, false for an unflagged or missing ID, and false when nothing is stored.